Two parsing problems need fixing. First, a bare OID handed to the variable-binding parser is wrapped as a binding, but it ends up with no value, so the following code has nothing to read where the value should be. Second, the IsAnswer check misjudges OIDs. A sibling that only shares leading text, such as ".40" when asking about ".4", counts as an answer. The requested OID itself is not handled cleanly. Responses should be matched exactly as OID subtrees.

When the data starts with OBJECT_IDENTIFIER, the constructor builds a new buffer. It holds a SEQUENCE tag, a one-byte length equal to data.Length, and the OID bytes. The branch below is meant to parse it like a full binding, but a binding is an OID followed by a value, and there is none. I want to append a NULL value (tag 05, length 00). The buffer grows to data.Length + 4, and the SEQUENCE length becomes data.Length + 2. The trailing zero comes from array initialisation, so only the NULL tag needs writing. Because the length byte stays in BER short form, capped at 127, the input limit drops from 127 to 125. A long-form length would lift that limit, but it isn't needed for OIDs this short.

In IsAnswer, the plain StartsWith(oid) accepts "x.40" for "x.4". Substring(oid.Length + 1) then drops a digit and misreads what's left. For an exact match, that Substring starts past the end of the string, which probably throws. Checking StartsWith(oid + ".") enforces a component boundary. Otherwise I return stroid == oid, so the OID itself counts as an answer. Tests should cover an exact match, a text-only sibling, a real child, and a bare OID of 125 and 126 bytes.